The furniture-placement and bed/cupboard animation code in PlayerBehaviourScript is hard to read because several local variables have cryptic names such as rrupright, eruright, ifminor and asdo. They say nothing about what they hold, which slows down anyone debugging wall-mounted furniture placement or the bed and cupboard animations. Please give these locals descriptive names so the intent is clear at a glance. The same cleanup is wanted in the other parts of the player script and the dialog scripts. Gameplay behaviour must stay exactly as it is: this is a readability pass only.

In this part of the partial class PlayerBehaviourScript, the furniture placement branch for wall items and Furniture21 reads the selected object's rotation into rrupright. It builds a target Euler vector in eruright, starting at (-30, 180, 0). Items whose name contains "Wall" get y 0 and x 30, and Furniture21 gets y 90 with x and z zeroed. The vector is then written back through eulerAngles. Further down, the empty-slot search sets ifminor when the object's name contains "Misc" and later branches on it inside the bounds test. The bed and cupboard sections each fetch an AnimationState into asdo and use it to compute frame numbers and to start and stop playback through speed.

None of this is wrong. The trouble is that the names give no clue to their role, so a reader has to trace every use to work out what rrupright or asdo is. I am going to rename the locals in place: rrupright becomes wallRotation, eruright becomes wallEuler, ifminor becomes isMisc and asdo becomes bedAnim. Every expression, constant and branch stays the same, including the frame thresholds at 45, 65, 75 and 38 and the distance checks at 1.5 and 2.

I could pull these blocks into helper methods or split the animation handling into its own routine. That would be a real refactor, though, with more room for mistakes in code that steers timing-sensitive animation phases. A pure rename keeps the risk close to nothing while still fixing the readability complaint. wallEuler is not a perfect fit, because the same branch also handles Furniture21, which is not a wall. It still says far more than eruright did, and the Furniture21 override sits right under it.

Scoping needs one check. asdo is declared separately inside the goingToBed block and inside the goingToOpenSomething block. These are sibling scopes, so renaming both declarations to bedAnim does not clash in C#. In the cupboard block the variable holds the "opencupboard" state, so bedAnim is a loose fit there, and a name of its own would read better in a later pass. I also need to update every use, not only the declarations: the speed writes in each phase, the af and sf calculations, and the isMisc test inside the bounds comparison. Any use I miss would fail to compile rather than change behaviour silently, which makes the compiler a dependable check here. The nested r and e locals are left alone.

The same kind of cleanup is planned for the other pieces of the partial class and the dialog scripts, for example ncCHild, picups, posia, hungerFavourSet and currentLlength. Each of those should also be a local-only rename with its logic untouched. Because PlayerBehaviourScript is partial, I should make sure none of the new names collide with a field declared in another partial file. A local named like a field would shadow it and could quietly change what an expression refers to, so that is the main thing to grep for before I finish.

For verification, the code must compile cleanly, which proves every reference was updated. A play check should then confirm that behaviour is identical. Placing a Wall item, Furniture8 and Furniture21 should give the same rotations and heights as before. Placing a Misc item should take the same path through the slot search. Going to bed from either side should stop and resume on the same frames, and opening a cupboard should finish its animation and reset its phase as it does now.